When shortcuts are saved, any dependencies they were loaded with are thrown away and written back as empty. After a save and reload, a shortcut that required certain dependencies no longer carries that requirement. The dependencies should survive being saved.

Right now the `Shortcut` constructor that takes a `StoredShortcut` only uses `stored.Dependencies` to check them against the context. It sets `m_depsAreSatisfied` and collects invalid ones, but it never keeps the dependencies themselves. The save path builds each `StoredShortcut` with `null` in the dependencies slot, so a load-then-save round trip drops them. I'll keep `stored.Dependencies` in a new field and expose it through a read-only `Dependencies` property. The saving loop can then pass it through when the item is a `Shortcut`, and `null` otherwise.

The property shares its name with the `Dependencies` type. The existing `Dependencies.AreValid` call should probably still resolve to the static method, but I'll confirm it compiles. I'm storing the original object rather than rebuilding it from `m_invalidDependencies`, because that list only holds the failures. I also store it even when the context is null, so nothing is lost. Shortcuts made through other constructors keep a null value, as before. A test should load a shortcut with dependencies, save it, reload it, and check the dependencies match.